Coloured text in a story line is parsed wrongly whenever a `<color=#...>` tag does not sit at the very start of the string. If there is plain text, or another `>`, before the tag, the tag and its enclosed text come out wrong and the call can fail. Also, when a line has several colour tags, only the last tag's text is kept. Later code pairs each colour with its text by position, so those pairs do not line up. Every colour tag, wherever it sits, should yield its own hex tag and its own enclosed text.

In both `while (origin.Contains("<color=#"))` loops, `hexColor` is taken with `Substring(origin.IndexOf("<color=#"), origin.IndexOf(">") + 1)`. The length here is the index of the first `>` in the whole string plus one. That is only the tag's length when the tag starts at index 0. `ContentString` is then sliced from `hexColor.Length`, which assumes the same thing. With leading text, the slice is the wrong length and can overrun the string. A `>` earlier in the string breaks it in the same way. The second loop has a further fault: when more tags remain, it does `continue` before `contentStrings.Add(ContentString)`. So only the final tag's content is stored, while the later loop indexes `contentStrings` alongside every colour.

I'll keep the existing structure and make each slice relative to the tag. I record `tagStart` and look for the closing `>` with `IndexOf(">", tagStart)`, so nothing before the tag can interfere. The tag length is that index minus `tagStart` plus one. The content then starts at `tagStart + hexColor.Length`, and its length is `IndexOf(colorEnd) - tagStart - hexColor.Length`. For the stored strings, I add the content before the `continue` as well as after it, so every tag contributes exactly one entry. I'll leave `colorEnd`, `backArgument` and the nested-colour handling as they are. `IndexOf(colorEnd)` still searches from the start of the string, which is probably fine once the leading text has been trimmed off.

A test should parse a line with plain text before the first tag and a second tag after it. It should check each hex tag and each content string, and that `contentStrings.Count` equals the number of colours. A second case should put a stray `>` before the first tag.